The garage tests check the selected-car flow but say nothing about acquiring cars. I need coverage showing that a signed-in player can buy a car with gold from the "don't have" tab and unlock another with trophies. Each purchase should reach the server with the right car number and deduct the right amount of currency. The car should then become owned, the money display should update, and the viewport should show the new car. Without this, a regression in the shop flow could ship without anyone noticing. This is test-only work that exercises the existing garage behaviour end to end.

The existing GarageTests cover things like what happens when the garage is hidden: CRSystem.instance.carName stays "Falcon". Nothing drives the buy path. To add that, the test has to seed a server account directly. That account type lives on the test server side, so I need an `extern alias server` at the top of the file to reference server::GameServer.Account without a name clash. I'll take account 1002, give it 30000 gold and 100 trophies, point AndroidPlugins.signInUserId at it, sign in, then build and open the garage through GarageScene.

From there the test acts like a user. First it presses TabDontHave and LeftArrow, and waits until the name label reads CarName_Falcon. It then checks the displayed cost is "20000", presses Buy, and confirms the popup with Ok. It waits on CarInfoManager's isHaveCar rather than a fixed delay, because the purchase round-trips through the server.

The assertions need to pin down several things. The /shop/car/buy request should carry carNo 11. myMoney should drop to 10000, and the money label should show "10000". The viewport should still hold AVEO as well as Falcon, which shows the new car is added rather than replacing the owned list, and it should show Falcon as current. The trophy path runs the same way. It goes to the tab again, presses RightArrow, waits until Mustang appears, and expects a cost of "80". It then checks that /shop/car/unlockbuy gets carNo 21, that myTrophy lands at 20, and that Mustang is current. The car numbers and arrow directions are guesses about the catalogue order, so I'll confirm them against the car data before relying on them.